A few AR page behaviours leak or misbehave. Each screen capture (the colouring capture and the colour-square capture) makes a new texture and never frees the old one, so memory grows with every rescan. Texture scaling leaves a render texture active and alive, so later screen reads can come from the wrong place. If the page moves partly out of view while a capture waits for the end of the frame, the model still appears with no texture. And once a target is lost, the explorer can come back on its own. I want all of these fixed and covered by page tests.

Today the capture coroutine in CustomAutoColor waits for WaitForEndOfFrame. If tracking was lost meanwhile (B_Re false), it takes no texture and leaves B_Shot false so Update tries again. It still activates parentAsset and calls TargetAllowAccess, so the model shows up untextured. I'll return early when B_Shot is still false, right after UIScanActive(true), so the model stays hidden until a capture succeeds, and I'll fix the comment to match. The page test drives this with "show whale 0.5 0", which puts the page partly out of view, during the wait, and then checks that no Content line appears.

The leaks have one cause. Both CustomAutoColor and Square allocate a new Texture2D on every capture and drop the old one, and each leaked texture is screen-sized. I'll keep the last capture in a field and Destroy it just before making the next one. That is simpler than tracking what the material held, and Destroy(null) is harmless on the first capture. In TextureScaler, the helper _gpu_scale leaves its RenderTexture set as RenderTexture.active. After ReadPixels I'll destroy that render texture and set active to null, so later ReadPixels calls read the screen again. The scaled path also never called Apply on the result, so I'll add Apply(true) there to upload the pixels, as scale already does.

For target loss, the found handler in VelnetixEasyARImageTargetBehaviour reruns every frame while FindTarget stays set. The lose path never clears it, so a lost target can be "found" again. I'll clear FindTarget in the lose path next to isTracking = false, and change the comment to say it reruns only until the target is lost. The test sets LoseTarget in the editor while the page stays in view, then checks that astro(Clone) is gone.

For the leak tests I must use first == null, not Assert.Null. A destroyed Unity object is still a live C# reference, and only Unity's overloaded == reports it as null. NotSame alone would not prove the old texture was freed. The scaler tests should check that RenderTexture.active is null after both scaled and scale.